In the cell scene, the second Plant only exists as a hand-built PlantBox object that the scene itself holds. In the real game, boxed furniture is a saved piece. A new game should bring a second Plant in its box through its save data, so tests exercise the real save-loading path.

Right now the new-game save data lists one furniture entry in Meubles, a placed Plant. The boxed Plant for the placing tests comes from FurnitureParts, which builds a "PlantBox" object by hand with a Rigidbody, BoxCollider, NVRInteractableItem, SpawnableObject and BoiteAMeuble. The test then has to grab and shake it to get a boxed Meuble. That is not how a loaded game gets boxed furniture. I'll add a second Meubles entry with the isBox flag in place of "Meuble", at its own position and with a different index (2 rather than 1), so that loading spawns it already boxed.

After that, the PlantBox construction in FurnitureParts goes, and the header comments change to match. The furniture test no longer shakes anything. It finds the Meuble that is not the starter, asserts isBox, and moves to it before pressing grip. The load test should pin down that "PlantBox" is not among the shown objects, and that no exception is logged.